TimeFrameEnum carries two names for every period. Alongside Today, Yesterday, ThisWeek, LastWeek, ThisMonth and LastMonth there are upper-case aliases such as TODAY and EARLIERSTHISWEEK. Callers are inconsistent about which one they use, and the mismatched EARLIERSTHISWEEK name hides that it means ThisWeek. Each period should have one name only.

Right now TimeFrameEnum declares the six periods and then six upper-case members set equal to them: TODAY = Today, EARLIERSTHISWEEK = ThisWeek, LASTMONTH = LastMonth, and so on. Because they share values, TimeFrame.Create treats them as the same frames. The doc comment says the upper-case names are the same frames. Since the values are identical, nothing breaks at runtime. The trouble is readability: the history menu handlers use the upper-case names, and the tests mix both spellings. TagFilter has the same problem with All, IsTagged and IsUntagged, and I'm removing those aliases alongside this.

I'll keep the PascalCase names and delete the aliases rather than the other way round. The PascalCase names are the declared members, and most tests already use them. This isn't just renaming the aliases, because every reference must move to the matching value. The History click handlers and the tests that use EARLIERSTHISWEEK and LASTMONTH need updating. Any other use of the aliases, such as string parsing or persisted names, still needs a look, because Enum.Parse("TODAY") would stop working. The TimeFrame test should keep asserting the same From boundary for ThisWeek and the same From and To boundaries for LastMonth.